Charting a graph whose point list starts in the periphery (the peripheral section begins at the second point) currently breaks, because the code that opens the dashed peripheral series reaches back before the start of the list. Separately, phase charts with no physical bars and no aerial phases fail when the padding step assumes the aerial series exists. Both kinds of data are legitimate, so these charts should render without exceptions: a peripheral series that starts at the beginning should just open at its first point, and padding should be skipped when there is no aerial series to pad.

In the peripheral-series code, when `seriePeriferia` has no points yet, it opens the dashed line with two points: one at `grafo.Puntos[i - 2].Tiempo + 1` with `yValue0`, so the dash starts right after the solid line ends, then the point at `grafo.Puntos[i - 1]`. The existing comment already admits that with `i` equal to 1 this reads `Puntos[-1]`. That is an out-of-range index, so any graph whose periphery starts at the first segment throws. When `i` is 1 there is no earlier point to bridge from. I will add the bridging point only when `i > 1` and otherwise start the series at the current point. I will update the comment to say this.

After that opening point is styled, there is another case to handle. If the next point, `grafo.Puntos[i]`, does not have `VieneDePeriferia` set, the peripheral stretch is only this one point long. I will reset `seriePeriferia` to null so later peripheral runs open a fresh series instead of adding to this one. The null must be set only after `AplicarEstiloPuntoPeriferia` has used the reference. I should check that the loop never reads `Puntos[i]` beyond the end, and that code further down in the loop handles a null `seriePeriferia` by creating a new series. The existing `Points.Count == 0` check suggests it expects an existing object, so this needs a look.

The two padding branches have a related problem. When there are no physical bars, the `else` branch dereferences `serieAereo`, or `serieAereoGrafo1` in the second method. The comment says this assumes `fasesAereas` is true, but nothing enforces it, so a chart with neither physical nor aerial phases throws a null reference. I will turn both branches into `else if (... != null)` so no padding is added when there is no aerial series. That matches the intent better than creating an empty aerial series just to pad it. The comment in the first method will be reworded to match.

Tests should cover these cases:
- a graph whose second point is peripheral, checking that no exception occurs and that the dashed series begins at `Puntos[0]`;
- a single-point peripheral run followed by a non-peripheral point, checking that a later peripheral run gets its own series;
- both phase-chart methods with no physical and no aerial phases, checking that they render without padding.